Two of the mobile action-button tests repeat the same routine almost line for line. One checks that the button shows the axe and then the install texture. The other, online, checks the axe and then the torch. Each turns on mobile mode, activates the scene, steps the host, reads the button texture, switches to the second inventory slot, steps again and reads the texture again. Only the expected textures differ. I want that shared routine written once so the tests state only what they expect. Each test's assertions and its final tap check must stay exactly as they are.

Each of the two tests currently does the same thing. It sets inv.RC.mobile to true, calls Scene.Activate, and runs Host.Step(3). It asserts button.NormalTexture against the first expected texture, sets inv.curItem to inv.Items[1], steps three more times and asserts again. The axe/wall test then taps the button and checks that one Wall1 exists. The online torch test stops after the second assertion. The only real differences are the slot setup, the Online call and the expected textures. The mechanics of driving the scene are identical, so I'll pull them into a private helper inside the test class. It takes the Inventory and returns the two observed textures as a Texture2D array. The tests then assert on those against their own WeaponSystem fields.

I considered having the helper take the expected textures and assert internally. I prefer returning what was observed. That keeps the Assert.Same calls in the test bodies, where a failure points at the right expectation, and the helper stays a pure "drive and observe" step. Ordering needs care. Online(NetworkPeerType.Server) and Player(...) must still run before the helper, and the helper must set mobile before Scene.Activate, just as the current code does. Fetching the WeaponSystem before the helper instead of after setting mobile looks harmless, but I should confirm GetComponent doesn't depend on activation. Probably it doesn't, since the component already exists on the player object.

Both callers put the second item at inv.Items[1], so hard-coding that index in the helper fits them. Future callers with different layouts would need a parameter. The wall test's trailing Scene.Tap and Count("Wall1") check stays after the helper returns. It relies on the second slot still being current, which the helper leaves in place. No production code changes. The tests should pin down the same behaviour as before: the first texture reflects the initially held slot and the second reflects the switched slot.